A solution's silverTheme attribute in the configuration XML is never read when the solution loads. Because of that, a copy built from a solution's node loses its theme name. Writing a solution back out should also cope with a theme name that is unset. Both matter so that the theme round-trips through save and reload.

The solution constructor reads attributes from nodConfig, such as portalLogo, and then the business controller element. It never looks at silverTheme. CreateNode does write silverTheme when silverThemeName.Length > 0. So a node created from a themed solution carries the attribute, but constructing a new SilverSolutionConfiguration from that node leaves SilverThemeName at its default. I will read the attribute next to portalLogo, only when it is present, and store just the name. Actually loading the theme stays with ReloadTheme, so construction does not start a lookup that could fail and record errors.

The Length check in CreateNode throws if silverThemeName is null. That can probably happen after ResetTheme, or when a node has no attribute. I am switching it to string.IsNullOrEmpty. Tests should pin two things. First, a copy made via CreateNode keeps "Blue" as SilverThemeName. Second, after ResetTheme, CreateNode emits no silverTheme attribute and does not throw.